The MEP sizing calculator page has fallen out of step with the rest of the add-in. The panel, filter and apply-button types its bindings refer to have been renamed or moved, so the page no longer builds against them. The page also fails to follow Revit when the user switches between light and dark UI themes. I want the page to build against the current model and panel types, keeping every binding path it uses today. I also want it to re-apply its styling whenever Revit reports a UI theme change, and to keep ignoring other kinds of theme change.

The page builds its header, frontier checkbox, warning overlay and apply button in code. Each binding path comes from nameof expressions. The subtitle and the checkbox use nameof on members reached through this.CurrentPanel. The checkbox also goes through FrontierFilter, the warning text through SizingPanels.SizingPanel, and the apply button's three bindings through ApplyControl. Those types have been renamed or moved elsewhere in the project: the filter now lives in Models as SizeFilter, the button state is ApplyButtonState, and the panels are referred to as ActiveSizingPanel and WarningSizingPanel. So these references no longer resolve and the page doesn't compile.

nameof yields only the last identifier, so swapping the qualifying type leaves the runtime strings as they are. They stay "Subtitle", "Filter.ShowOnlyFrontier", "WarningSplashText" and "Apply.Command", "Apply.CouldApply", "Apply.HintText". That is what I want. The data context is still whichever panel is current, and WPF resolves these paths by reflection at runtime. The only thing that matters is that each named member exists on the runtime panel type under that name. I'll qualify the subtitle and filter through the ActiveSizingPanel type rather than this.CurrentPanel. That way the expression doesn't depend on how the page types its CurrentPanel property. I'm leaving applyPrefix built from nameof(this.CurrentPanel.Apply), since that still resolves. One thing still needs a look: the comment above the warning binding says WarningSplashText is bound on the base SizingPanel. If WarningSizingPanel isn't the shared base, I need to confirm that every panel type that can be current still exposes WarningSplashText. Otherwise the overlay text silently fails to bind on some panels.

The theme handling has two problems. OnThemeChanged returns early unless e.ThemeChangedType equals ThemeType.ActiveTheme. The change I care about is the user switching Revit's UI theme, and that arrives as ThemeType.UITheme. So the filter should compare against that and still return early for every other kind. The existing comment about applying only active-theme changes can stay, but it now means the UI theme.

Second, ApplyTheme is called as an instance method on the page. The theme application has probably become a static helper that takes the target element. So both SetToCurrentTheme and OnThemeChanged should call ApplyTheme(this, …) and keep passing the result of RevitThemeToWeaveTheme. I'd rather route both call sites through the same helper than keep a thin instance wrapper. A wrapper would just be another place for the two paths to drift apart. The ElementExtensions Apply and With helpers used while building the subtitle should still resolve from their Utils namespace, so that code needs no change.

Other files move with this. The data-grid columns elsewhere switch from AggregatedProfileTable.Row and AggregatedProfile to SizeRow and Profile. One file now imports Models. The types I'm naming here must actually expose Subtitle, Filter, ShowOnlyFrontier, WarningSplashText, Command, CouldApply and HintText under those exact names, or the build will tell me.

A test should check that each binding's path string is unchanged after the rename, for the subtitle, the frontier checkbox, the warning description and the three apply-button properties. It should also check that OnThemeChanged with ThemeType.UITheme re-applies the mapped theme, and that any other ThemeChangedType leaves the page's theme as it was.